The example page for the editable list view has a button that adds a row and a status line that reports sort-glyph changes. It offers no way to exercise horizontal scrolling. I want the demo to scroll the list sideways on demand and report the resulting horizontal scroll position. That way the scroll behaviour can be checked by hand next to the editing features.

The panel builder currently adds the editor, the list, the add button and the status label, and then returns the panel. The add button starts inline editing on a fresh three-column row. Nothing calls the list's scrolling API, so the only way to see horizontal scrolling is to drag the scrollbar, and the demo never shows the value GetHScrollPos reports. I'll add a second button beside the add button, at Bounds (96, 188, 90, 26). Its click calls list.Scroll(120, 0) and writes the resulting GetHScrollPos() into the status label. Reusing the status label follows the sort-glyph handler's pattern and avoids adding a new readout.

The button has to be included in the AddRange call, or it will never appear. Its position is probably next to the add button, but I still need to check that the two don't overlap. If the columns fit the visible width, the position may legitimately stay at zero, so the demo can show that case too.